Across the list controls, `ListViewColumnGeneration` gets set to a scattered mix of member names, such as `CreateByCustomViewModeProperty`, `CreateByViewModeProperty`, `PropertyName`, `OnDemand` and `Both`. Each control should state its intent with the enum's two named modes, `Custom` and `Automatic`, so the code reads consistently and matches the enum.

In this eBay open-orders control, `EnableCustomListView` sets `dataListView.ColumnGeneration` to `CreateByCustomViewModeProperty`. The designer-style initialization sets it to `CreateByViewModeProperty`. The other list controls use other names, some shared (two use `PropertyName`): `CustomFromCode`, `VirtualCustom`, `Runtime`, `Full` and more. The intent is always one of two things. Either the caller wants custom columns, which is what `EnableCustomListView` asks for, or it wants the default generated columns. So I map this file's custom path to `ListViewColumnGeneration.Custom` and its default initialization to `Automatic`. In `EbayKundenanfragenControl`, `EnableCustomListView` currently uses `AutoGeneration`, and I map that to `Automatic`. It is odd for a method with that name, and I will flag it for a look rather than silently change its behaviour.

I have to update every assignment together, or the build will break wherever a name no longer exists. The comment in `AbonnementlisteControl` that refers to `Both` needs its wording updated too. A designer file may also serialize the old name, so I should search the project for any remaining references. A test should check that after `EnableCustomListView()` the column generation is `Custom`. It should also check that a freshly constructed control starts with `Automatic`.